Nothing currently checks that placing two ghosts one after another in the deploy formation fills both free slots. If the second placement overwrote the first or was dropped, the saved line-up would silently lose a ghost. A regression test for this is wanted.

The existing formation tests probably place at most one ghost. None covers two successive placements while another ghost already holds a slot. Starting from role2a, I mark pets[2] as fighting with FightIndex 2 and add an extra pet with template 1003 at the role's level, giving a spare ghost to choose. Then I open bnRole and bnDeploy, click pos3 and choose the first item's bnAttack. I click pos4 and choose item#3's bnAttack, close RoleFightMatrixWindow and let a few frames run so the change is saved.

The test reads the saved role through BattleTests.RoleOf, not the UI, so it checks what actually persists. It collects the FightIndex of every pet with FightFlg 1, sorts them and expects "1,2,3". That means no slot is shared and nothing is dropped. I am only adding this test. If it fails, the deploy logic still needs a closer look.